When any collider without a MeshRenderer enters the Crochetage trigger, OnTriggerEnter throws. The object never gets parented or handled after that. Objects without a mesh renderer should still be hooked the normal way, and be coloured green only when they can be.

Today OnTriggerEnter stores other.gameObject in hangedObject. It then immediately calls GetComponent<MeshRenderer>().material.color on it. If the entering object has no MeshRenderer, GetComponent returns null and accessing material throws. Everything after that line never runs: the Debug.Log, the SetParent to this transform, and the attachedRigidbody handling. So a collider-only object, or one whose renderer sits on a child, ends up recorded as hangedObject but never attached.

I'll fetch the renderer once into a local and colour it only when it is non-null. The rest of the method stays the same and runs either way. I'm not adding a filter that rejects objects without a renderer, because the existing comment says any entering collider is taken, and I want to keep that. I'm also not searching children with GetComponentInChildren, since that would change which objects turn green. A test should send a collider with no MeshRenderer into the trigger and check three things: no exception is thrown, the object becomes a child of this transform, and a normal object still turns green.